The local that holds the single sign-on lookup key in this navigation code is called navURL2, which sits next to navURL and reads like a copy or a typo. Readers cannot tell it is the query-stripped, port-normalized key for the credential lookup. It should get a name that says what it is for, with behaviour unchanged.

Right now the method copies navURL into navURL2 and cuts it at the first '?' if there is one. If the result still has a ':' after position zero, it builds a System.Uri, and when IsDefaultPort is true it replaces the string with uri.ToString(). That string is passed only to SharedCredentialManager.RetrieveSSOInfo to get the cookies. The untouched navURL is what goes to SetCredentials and Navigate. Because the two names differ by a digit, it is easy to pass the wrong one to Navigate, or to think the stripped form is the one being opened.

I will rename the variable to ssoURL so its only purpose, the SSO lookup key, shows in its name. uri2 is used only within this block, so I leave it as it is. The existing comment already explains the normalization. I am not pulling the logic into a helper, because this is a naming problem and not a change in behaviour. Nothing else needs to change, and since the logic stays the same, any existing tests for query stripping and default-port keys should still pass.